The logging helper has small readability problems. A throwaway variable holds the info level name only to pass it on, and `isLoggingActive` keeps its result in a local and has a mis-indented comment. The cleanup should tidy this with no change in behaviour, so the utilities read more cleanly.

Right now the setup code copies `LogLevel.Info.Name` into a local `loglevel` and hands it straight to `SetSyslogLevel`. `isLoggingActive` works out its answer into `isActive` and then returns it. The comment there is indented by three spaces instead of the block's four. Neither local does anything, so I can pass `LogLevel.Info.Name` straight in and return the comparison directly. I also want the comment lined up with the code. This is part of a wider tidy across the utility classes (renamed locals in the unzip and S3 code, a pointless extra lock removed in the TCP sender), so the edits here stay purely cosmetic.

Behaviour must not change. `isLoggingActive` still renders the `logLevel` variable and tests for an exact match with `LogLevel.Debug.Name`, so Trace still counts as inactive, as the comment says. I am not widening that check, since the comment states the choice on purpose. A test should show that `isLoggingActive` returns true only when the level is Debug, and false for Info and Trace.